When a cash register exchange fails, the user often sees nothing useful. Examples are a device reporting an error code, or a communication medium that is missing or cannot be opened. Delete in device and the batch send/receive buttons have no handler for these failures in the main window, so the exception escapes instead of being reported. Device and medium errors in device↔database exchanges should reach the user as a message box, for instance the device's text from errorcodes.xml such as "Record not found". The exchange should then report failure rather than throw.

Today DoDataExchange routes database-to-device to DatabaseToDevice and device-to-database to DeviceToDatabase, and both call straight into the medium. A ClassGlobalException raised by the device, or by a null or unopenable medium, propagates out. The existing test even asserts that it throws, on the premise that the main window catches it. For Delete in device and the batch buttons, no such catch exists, so the error is never shown properly. I wrap the two device routes in a small helper that runs the exchange, catches ClassGlobalException, shows ex.Message in a MessageBox and returns false. I am not adding try/catch at every call site in the main window. That is several places, and other callers of DoDataExchange would still be exposed. The file-import and report routes stay as they are.

While here, I drop the private ReadPacketRows helper. Another file repeats the same prepare/read/close loop, so both should use a shared db.ReadAllFromDB(table, packet). One difference needs care. ReadPacketRows passed the packet's own field names, because packets may share a table, while the other file passed null. I need to check that ReadAllFromDB keeps the per-packet field restriction so REMOVE_ALL keys and sent rows stay unchanged. The constructor parameters dispatcher, form and owner go unused now, so their fields can go, but the signature stays for callers.

The test should drive the real DoDataExchange and capture shown boxes by closing them from a timer. It should pin down that REMOVE_ALL over TCP shows exactly "Record not found" and returns false. A null medium should show one box and return false. A batch receive against a closed port should show one box and not throw.